Two helper gaps need fixing, with tests that hold them. An equality filter built with SPQueryBuilder should match a title containing XML-special characters such as "R&D <1>". Today such values may produce an invalid or mismatched query. SPHelper.GetUsers, given a comma-separated list with an unknown name followed by several valid logins, should return every resolvable user in order. The current test only ever checks one.

The query-builder test already covers nested And/Or groups and ordering, but every value it uses is plain text. A title like "R&D <1>" goes into the CAML as a Value element. If the builder concatenates the string without escaping, the ampersand and angle bracket probably make the XML malformed, or make it match the wrong thing. I'll add one item with that title to the same list, build a fresh SPQueryBuilder using AndEquals on Title, and assert that exactly that title comes back. That checks the escaping on the builder side, and it also checks that SharePoint reads the value back unescaped. The builder's escaping code still needs a look.

For GetUsers, the existing assertion "nobody," + asmith → [ann] passes whether the method resolves every entry or only one. Either way, ann is the only valid name. I'll put jdoe between the unknown name and asmith and expect [john, ann]. That proves three things: unknown names are skipped and don't end the loop, every valid login is resolved, and input order is kept. The all-unknown case, which returns null, and the ExtractUsers separator case stay as they are.